The method that builds the district layer in the district wizard is hard to read. The whole first-level generation step is written as one long anonymous delegate passed to Run. It switches on the wizard action and builds the location and customer seed arrays right there. Because of this, the flow of the method (configure objectives, generate, name owners, optionally build a second level) is buried. I want the first-level generation moved out so the method reads as a short sequence of steps. Behaviour must stay exactly the same for every wizard action.

Right now the method configures districtLayer, including the objective column when OptimizeColumn is set. It then calls Run with an inline delegate that switches on _DistrictHandler.DistrictWizardAction. GenerateNew calls Generate with RegionCount. GenerateLocation collects centroids, weights and ID-column names from LocationLayer and calls Generate with those arrays. GenerateCustomer either calls GenerateFromPoints with only the customer layer and match column, or, when a location layer exists, also passes location centroids and match-column names as seeds. After that come NameOwners and the optional second-level block. That block already uses a one-line delegate for its own Run call.

The problem is size, not logic. About forty lines of branching sit inside a delegate argument, so the outer method's shape is hard to see. The second-level code shows what I want: Run(layer, delegate { ...one call... }). I will make the first level look the same by moving the switch into a private instance method, GenerateByAction(IDistrictLayer), and calling it from a one-line delegate.

I could also change Run to take an Action and pass a method group, or give each wizard action its own method. I am not doing either. Changing Run's signature touches code outside this refactor, and I have not checked what Run does with the delegate. Splitting per action adds more names without making the dispatch clearer. One helper keeps the switch in one place and changes nothing else. The helper is private and an instance method, so it still reads _DistrictHandler exactly as the closure did. The only captured variable, districtLayer, becomes a parameter.

The edge cases must carry over unchanged. The early break when LocationLayer is null in the customer branch stays a plain break out of the switch inside the helper. An unmatched action still does nothing. The weight fallback of 1.0 when PointLayerWeightColumn is null stays. The location branch still uses IdColumn for names, while the customer branch uses LocationLayerMatchColumn; I must not unify these by accident.

Timing matters too. The code used to run inside whatever context Run sets up, and it still runs there, because the delegate just forwards the call. Any exception from the backend also still surfaces inside Run the same way. I need to confirm that the parameter type IDistrictLayer matches the declared type of districtLayer. If the local is a concrete type, the calls to Generate and GenerateFromPoints must resolve through the interface. That needs a look before this compiles cleanly. Nothing else in the file has to change, and no other files depend on the inline code.

Tests should pin down that each action still produces the same backend calls. GenerateNew should call Generate with RegionCount. GenerateLocation should pass weights of 1.0 when no weight column is set, and the column values otherwise. GenerateCustomer should take the points-only overload when LocationLayer is null, and the seeded overload with match-column names when it is not. A check that naming and second-level generation still follow first-level generation would confirm the order is unchanged.